The ICE check-date lookup, which filters by customer and a cutoff date, fails every time it runs. The SQL it builds opens a quote before the date value and never closes it, so the database rejects the statement. The lookup should run and return the check dates on or before the given key for that customer.

The method checks `key`, then builds a SELECT that joins ICE_CheckDate to ICE_VisaPayment and ICE_BankVisaDetails. It filters on `vdtl.CustomerFk`: IS NULL when `api_id` is the text "null", otherwise equality with `api_id`. It ends with `datechk.CheckDate<='` followed by `key`, and nothing after it. The date literal is never closed, so `Utils.V` sends SQL Server an unterminated string and the query fails before `DTO.IceCheckDate` ever reads a row. Other model queries in the project have the same flaw in their last clause. The CaseParty StatusID filter, the InsuranceBrokerage Description filter and the Talvinia TrxDate filter all need the same closing quote.

The smallest fix is to append the closing `'` after `key`. That keeps the way the query is built now, and the customer condition stays as it is. Moving to parameterized queries would be the cleaner long-term route. But it depends on what `Utils.V` accepts and would be a much wider change, so I'm leaving it out here. A test should run the lookup for a numeric customer id and for the "null" id, with a valid date key. It should check that the query executes and returns only rows whose CheckDate is on or before the key.